After editing a reminder from its details and going back, the care timeline can show stale data. The care tab serves records from its cache, so the edited reminder does not appear until the server is asked again. Returning after an edit should show the updated reminder.

In the edit-reminder save path, we call EditRecordForReminder and then GoBackAsync with BackToCareTimeline. Only after that do we set SingletonCareCalendar's today-reminders and records "need update" flags. The care tab probably checks those flags when the navigation brings it back. At that moment they are still false, so a user who has records gets the cached list. A user with no records may rebuild anyway, which would hide the bug. The fix is to set both flags before GoBackAsync. Calling an explicit refresh on the target page would tie this view model to it, while the flags already exist for this purpose.

The existing test, A_reminder_is_edited_from_its_details, signs in a user with no records, so it likely passes whether or not the bug is present. I will seed an MrRecord for the signed-in user in Backend.Store, a Diagnose "Asthma" dated today, before creating the reminder. Then the cached path is actually exercised and the test pins down that the timeline reflects the edit after going back.